In multiplayer, a guest who isn't the host gets police-overhaul state that doesn't match the host's. The guest should show the same wanted stars, phase, daily kill count and streak that the host has for that player, and it must never start its own police responses or lease officers. Otherwise guests see wrong HUD and command output, and the two sides drift apart.

The host already runs heat, wanted levels and response dispatch. A guest should only mirror that. The shared channel is the Steam lobby data, with keys "pro.heat", "pro.wanted", "pro.kills" and "pro.streak". "pro.wanted" is a comma-separated list of playerCode:stars:phase entries. On a guest, each of these values has to be read back in on a short tick. I find the guest's own entry by PlayerCode, and the stars and phase from that entry go into HeatTracker so that the star GUI and "overhaul wanted" print the host's view, including "daily=4 streak=5". The other path, where the guest replays kills and works out heat locally, is the very drift I'm trying to remove. So when InstanceFinder.IsServer is false, the guest should simply defer to the lobby.

There are edge cases. A row may carry a non-numeric star count, like "many". The same player code may show up more than once. For that I take the first entry that parses and ignore the bad one. In a test where the stars are 5 and the phase is 1, I expect Searching. A guest that does a chase and a kill locally must still end with no leased officers and no active response. That means dispatch has to be gated on server authority. The test should toggle IsServer and restore it afterwards, and cover the HUD text, the logged output, the parse fallback and the zero-dispatch result.